In the routine that applies POS bill approvals, the loop variables carry placeholder names like `item1` and `result1`. This makes it hard to tell the approval record from the bill detail rows it updates. Rename them so the code reads clearly, with no change in behaviour.

The routine maps `objlist` to `approvallist`, then walks `objlist` again. For each approval it queries `POS_BILL_DTL` for rows whose `ACCOUNTID`, `POSBILLHDR_ID` and `STATUS` match the approval's `ACCOUNTID`, `POSBILLHDRID` and `POSBillDTLStatus`. Each matching row gets `STATUS` set to `APPROVEDSTATUS`, with `MODIFIEDBY` and `MODIFIEDDATE` taken from the approval's `CREATEDBY` and `CREATEDDATE`, and is then passed to `Update`. The trouble is that the outer variable is `item1` and the inner one is `item`. Those names are nearly identical, so it is easy to read `item1.CREATEDBY` as a property of the detail row, or to mix the two up in a later edit.

I will rename the outer variable to `approval` and the query result to `billDetails`. I am keeping `item` for the inner row because, once the outer name is distinct, it is clear enough. The query predicates, assignments and `Update` calls stay exactly as they are, so there is no new behaviour to test. Any existing test of this approval path should pass unchanged. Both variables are local to this loop, so nothing else needs to change.